The ODBC-based database tests only work on x86_64. Each test builds its own ODBC connection string with the FreeTDS driver hard-wired to its x86_64-linux-gnu library path. On arm64 and other Debian architectures those tests fail. I want the SQL Server test fixture to give one ODBC connection string that finds FreeTDS on whatever machine the tests run on. Tests should stop copying the string.

Right now the SQL Server fixture exposes ConnectionString and OleDbConnectionString. Tests that go through ODBC build their own string, with the driver given as /usr/lib/x86_64-linux-gnu/odbc/libtdsodbc.so. One file does it inline and another has a private OdbcString property. The path names the architecture, so the tests break anywhere except x86_64. I'll add OdbcConnectionString to the fixture and have both callers use it.

To choose the driver, I first try the name {FreeTDS}, which Debian registers in /etc/odbcinst.ini, by opening a connection with it. If that throws OdbcException, I look under each directory in /usr/lib for odbc/libtdsodbc.so and take the first that exists. This avoids hard-coding a list of architecture triples. The result goes in a static field, so the probe runs once per process. The probe calls the property recursively while the field is already set, so it cannot loop. If no library is found, First throws. That seems acceptable, since ODBC can't work then anyway. The probe needs the server to be running, which the fixture ensures. A test should open a connection through OdbcConnectionString and run a query.